The Agendy controls still import the ImporMetodyProFramework namespace, and the bare `Utils` name in the wait-cursor code may bind to the wrong class. They should build without that dependency, and the hourglass should still turn on and off reliably around handlers.

The action wrapper sets the wait cursor with an unqualified `Utils.UseWaitCursor(true)`. A finally block resets it with `Utils.UseWaitCursor(false)` when `showHourGlass` is set. Which `Utils` that means depends on the usings. Both `CYVETO.MileRio.ImporMetodyProFramework` and `CYVETO.Sys.Data` are imported, so the name is probably ambiguous, or it picks up a class from the framework namespace we want to drop. I remove the framework using and qualify both calls as `CYVETO.Sys.Data.Utils`. A using alias would also work, but with only two call sites the full name is clearer.

The try/catch/finally stays as it is, so a throwing handler still reports through `CYVETOErrors.UserErrors` and the cursor is still reset. The other Agendy file's `SeznamyControls` using also goes. I still need to check the rest of the project for similar imports. A test should show that a throwing handler with `showHourGlass` true leaves the cursor reset.